The VENDOR domain object has no way to hold the vendor's ENTITY_ID column. Because of that, code using the object cannot read, set, save or filter vendors by entity. Expose ENTITY_ID on VENDOR like the other string columns, and include it in reads, inserts and lookups.

Right now the VENDOR class carries an internal backing field and a public property for each column, such as USER_10, DEF_PAYB_ACCT_ID and UDF_LAYOUT_ID. Each setter raises NotifyChanged with the column name. ENTITY_ID is missing from that set, so the column is never loaded or written. I'm adding `_ENTITY_ID` as a nullable string between `_USER_10` and `_DEF_PAYB_ACCT_ID`. Its `ENTITY_ID` property follows the same getter and setter pattern, so change tracking works the same as for its neighbours.

A property on its own does nothing unless the SQL builders know about it. So the select column lists, the insert values and parameters, the reader mapping and the load-by-example filters all need an ENTITY_ID entry too. Each of these is guarded by `_TableObjectSchema.Fields.ContainsKey("ENTITY_ID")`, so a database without the column keeps working. DBNull maps to null. A test should round-trip a vendor with ENTITY_ID set and with it null. It should also check that a schema without the column leaves the generated SQL as it is today.